The hint test decides which cards are highlighted by reaching into the card objects across the Pyramid, Stock and Waste piles and reading their highlight state. It should instead check the hint the way a player sees it, through the rendered screen, so it stops depending on internal components.

Right now, after tapping btn_04, the test gathers cards from Cards("Pyramid"), Cards("Stock") and Cards("Waste") and keeps those whose Highlight is enabled. It then asserts that either one king (Rank 13) is lit or the lit ranks sum to 13. That ties the test to the card type's Highlight field and Rank property. The other tests drive the game through Player.Execute and Player.Frames and read values like Number("Score"), so reading the screen dump fits better than inspecting objects.

I will split Screen() into lines and keep those ending in " lit". From each I take the second space-separated token and parse the part before '_' as the rank. The sum-to-13 or single-king assertion stays the same. This relies on the screen text putting the rank first in that token and marking lit cards with a trailing " lit". I still need to confirm the screen output does this. The EndsWith check runs before Trim, so a trailing '\r' or space would hide a lit card. An unexpected token would make int.Parse throw rather than fail cleanly. The test should show that a hint lights exactly a king or a pair summing to 13.